Every FireInvokeEvent override in the MekormaMicrDictionary wrappers does the same two things: it casts the incoming Delegate to the class's InvokeEventHandler and calls it. The local holding the cast result has a different name in different places, though. It is del here, and elsewhere h, converted, eventHandler or invokeHandler. This makes the code harder to read and search. It also makes review noisier, because identical logic looks different from file to file. I want every override to use one consistent, descriptive local name, with no change in behaviour.

In this file, each nested procedure class overrides FireInvokeEvent(Argument[] args, Delegate handler). The body casts handler to InvokeEventHandler, stores it in a local named del, and invokes it with this and a new InvokeEventArgs(args). There are eight such overrides here. Two of them carry comments explaining that the cast holds because handlers come in only through the class's own events, and that any other delegate type fails the cast. The other six have no comment.

Nothing is broken. What bothers me is consistency. del reads as shorthand for delegate and tells me nothing about what the variable is. The sibling wrapper files use yet more names for the same thing: h, converted, eventHandler, invokeHandler. When I grep for how invoke events are dispatched, I have to know five spellings. The contents of the local are best described as "the handler after it has been narrowed to its concrete delegate type", so I'm settling on typedHandler everywhere. It distinguishes the local from the handler parameter and says why it exists.

I could also collapse each body into a one-liner that invokes ((InvokeEventHandler)handler) directly, or lift the cast into a shared generic helper on the base type. I'm not doing either. The one-liner changes the shape of the code, and the two comments refer to "the cast" as a separate, visible step, so keeping the cast on its own line keeps them accurate. A shared helper would touch the base class, which I'd rather not do for what should stay a naming change. A rename inside method bodies has no effect on anything outside those methods.

The edge cases are about scope. typedHandler must not clash with anything already visible in these methods. The only other names in scope are args, handler and members of the class. It's worth a quick look that no nested class here declares a field or property called typedHandler, though I don't expect one. The cast still throws InvalidCastException for a foreign delegate type, exactly as the comments say, because the expression is untouched. The existing comments still read correctly after the rename, so they stay as they are.

The same rename has to happen across the other wrapper files so the naming is actually uniform. That includes the one with parenthesised casts, ((InvokeEventHandler)(handler)), where I'll only change the variable name and leave the cast's style alone. It also includes the overload that takes Argument returnValue and passes it into InvokeEventArgs(args, returnValue). I'll keep each file's existing brace and indentation style rather than reformatting, so the change stays limited to the identifier.

For testing, the point to pin down is that behaviour does not change. A test should subscribe an InvokeEventHandler through InvokeBeforeOriginal or InvokeAfterOriginal on one of these procedure classes and fire the event. It should then assert that the handler runs once, with sender equal to the procedure instance and event args built from the same arguments. A second test, if the harness can reach FireInvokeEvent, should pass a delegate of some other type and confirm InvalidCastException is still raised. Beyond that, a clean build across all the touched files is the main check.